Every caller of a factory's GetInstance() has to cast the result back to the concrete factory, such as UserFactory or SettingFactory, before it can reach GetComponent(). The casts are noisy, repeated across the business layer, and a wrong one fails only at runtime. Callers should get the correctly typed factory directly.

In this access-control code, the user-list lookup wraps UserFactory.GetInstance() in a cast to UserFactory before calling GetComponent().GetUserNoReserved(). The install-folder lookup does the same with SettingFactory before GetSystemSetting(Resources.STR_GAIAABSPATH). The cause is probably that GetInstance() is declared to return a shared base or interface type, so the compiler cannot see GetComponent() without the cast. I could leave the casts alone or add a typed helper per factory. I would rather have each factory's GetInstance() return its own type, so the compiler does the checking and the call sites read plainly.

Behaviour should not change: the same singleton object is returned, and the try/catch around the settings lookup still handles failures. The only difference is that a mistyped cast can no longer slip through. The factory declarations still need a look to confirm how GetInstance() gets its return type. Every other call site across the project that casts SettingFactory, UserFactory, PrinterFactory, DatabaseAccessFactory or ComApiFactory has to drop its cast too. A test should pin down that repeated GetInstance() calls still return the same instance, and that GetSystemSetting returns the same value as before.